The Roblox service always sends its requests to Roblox's real hosts, so it cannot be exercised against a local or test server. I want an environment setting that redirects every Roblox request to one chosen address, keeping each request's own path and query. This should work for the apis, users and groups routes alike, without editing code.

Right now the Roblox service shares one static HttpClient with a 60-second timeout and a plain default handler. Every method builds absolute URLs to the separate Roblox hosts, so nothing can point them at a stub. Each method could read an override and build its own URL, but that scatters the logic. Instead I'll give the shared HttpClient a DelegatingHandler, wrapping an HttpClientHandler, that reads SELREVIA_ROBLOX_URL on each send. When the variable is set and not blank, the handler rewrites RequestUri to that base with trailing slashes trimmed, plus the original PathAndQuery. The apis, users and groups routes differ in path, so one test server can answer all of them. When the variable is unset, requests pass through unchanged. Reading it per request means a test can set it after the static client already exists.

The host is discarded, so any two routes sharing a path would collide, but that is the stated assumption. The timeout stays as is. A test should set the variable, point it at a local listener, and check that the path and query arrive intact for each route. It should also check that a trailing slash on the base doesn't produce a double slash.